Reports built from TISS 3.02.00 guias (hospitalization summary, consultation, dental, individual fee and SADT) do not reliably show the batch (lote) each guia belongs to. The fee-guia medical expenses report should print the lote number on each procedure row, as the other report columns already are.

The query for GUIA_GRI_GuiaResumoInternacao_TISS_3_02_00 eagerly includes other expenses, declarations and procedures with their team. It then calls AsEnumerable().AsQueryable(), so filtering runs in memory. GUIA_LTG_LotesGuias is never included, and the report code probably reads the lote through that navigation after the context is gone. Lazy loading then either fails or leaves it empty, which is why the lote is missing. The same gap exists in the consultation, dental, individual fee and SADT managers.

I add .Include(t => t.GUIA_LTG_LotesGuias) to the query in each of them, next to the existing includes where there are any. I don't touch the report code or load lotes separately by iNumeroLote. That matches the pattern already in use, and the SADT comment says eager loading is required because results outlive the context. A guia with no lote should still load fine, but the report side still needs a look for that case. The test gives the fee guia a lote "ENVIADO" and asserts that the procedure row ends with its iNumeroLote.